The generated ToXml methods across the SDT classes each give the MemoryStream that holds the serialized XML a different local name: ms, mem, stm, oStream, memStream, memoryStream, and even stringReader. This makes the copies hard to compare and review side by side. They should all use one consistent name, and their behaviour must not change.

In this file, ToXml creates an XmlSerializer for the runtime type in sNameSpace and writes into a MemoryStream called ms through an XmlWriter. The writer settings omit the declaration when includeHeader is false, and sNameSpace is mapped to the empty prefix. The method then seeks back to the start, reads everything with a StreamReader, and closes the stream. The other ToXml copies follow the same pattern but name the stream differently. The worst case is stringReader, which holds a MemoryStream, not a reader. I am settling on "stream" everywhere because it describes the object without hinting at its type wrongly.

I am renaming only and keeping every statement and the existing comments as they are. Restructuring with using blocks or disposing the writer and reader would be a separate change and could alter output. The one thing to check is that no copy already declares a local called stream. Where oXmlWrt becomes writer, I need to confirm that name is also free. A test should compare ToXml output before and after, with includeHeader both true and false, to show the XML is byte-for-byte identical.